In the owner-drawn list control of the schematic dataset editor, the focus rectangle on the focused item does not show up, because it is painted over when the item is drawn. Each item drawn with an image also leaks that image. The focus cue should stay visible, and drawing items should no longer hold on to image resources.

The DrawItem handler calls e.DrawFocusRectangle() when the item has focus, and only afterwards calls e.DrawBackground() for items that are not disabled. The background fill therefore covers the focus rectangle, so the focused item looks no different from the others. The fix is to swap the order: draw the background first, then the focus rectangle. The text and image painted afterwards come from code I am not touching, so they may still overlap the focus edges. The usual WinForms order is to paint the background first and the focus rectangle on top, and moving the call is simpler than adding a second background check. Disabled items skip the background but still get the focus rectangle, the same as before.

In the image branch, an img is created for each item and drawn into a rectangle at e.Bounds.X, e.Bounds.Y, sized to the image, but it is never disposed. Over many repaints this holds GDI handles. I dispose it after the drawing block, inside the branch that owns it. I still need to check that img is always a fresh object and not a cached or shared one, or else disposing it would break later draws. A manual check should confirm the focus outline shows on the focused item and that handle counts stay flat while scrolling.